Reading the configuration from issue 41's register file has to work. Several output modes in that file sit past the end of their four-entry lists. The read should still complete and report "Read configuration completed!". Afterwards the affected combo box should rest on its first entry, the label should show "---", and the other values, such as the 505 in the edit control, should load as usual.

A second problem appears when a reload fails, for example because a slider value is out of range. Its error message should appear once. Today, closing it can load the page again and show the same message again, in an endless loop.

When building the page's values fails, the catch block in Frm_4LoadLevels calls MsgBox(ex.Message) but leaves ReadValueFlag set. On Mono, closing the message enables the page again. That probably runs the load path once more while the request still looks pending, so the same exception fires and the same message comes back, over and over. The fix is to clear ReadValueFlag before the message is shown, not after it. The close that re-enables the page happens inside the MsgBox call itself, so clearing the flag afterwards would be too late.

I could instead guard the enable or reload handler, or swallow the exception quietly. Guarding the handler spreads knowledge of this one failure into unrelated code. Swallowing the exception hides a real error from the user. Dropping the request keeps the message and stops the repeat in one place. How the out-of-range modes get clamped, so that the combo box falls back to its first entry and the label to "---", may need changes elsewhere. I still need to check that path.

The test has to cover both problems. First, it pokes modes 20/21 at offset 120, 38/39 at offset 138 and 505 at offset 165, then checks that the read completes with exactly the completion message. It also checks combo box index 0, CValue 505 and "---". Second, it pokes 2000 at offset 52 and reads again, expecting two closings. The first read's single closing is the completion message, so the two here are probably the error plus that message. A watchdog timer firing after 3000 ms ends any loop: it clears the flag, closes the top form and records Again, which must stay false. The poked slider value is reset afterwards.